The device model for HA_11_48_0101_5x2B does not build cleanly because several fields, such as the item 5 diagnostic timestamp, list union and event category, are declared more than once across its source files. Each field should exist exactly once under its current name, since dependencies find fields by those names.

This file declares SPV_DiagItem5Timestamp_1, SPV_DiagListItem5Union_1 and SPV_DiagItem5EventCategory_1. Another file in the same namespace declares the same three names. These are probably parts of one partial class, so the compiler sees duplicate members. The same pattern shows up elsewhere: the item 2, 3 and 4 diagnostics, LocalUserLevel, SIL_Prepare_1, SIL_SILState_1, STD_LockingState_1 and others each appear in more than one part. Renaming is not an option. The DependencyAttribute lists and the dependency built by Out_Of_Specification_DiagListItem5Union_Local_MI_Attrs refer to these fields by string, so the names must stay exact. Only the extra declarations should go.

For item 5, I keep the copy in the other file and drop the one here. Where that file drops the item 4 fields, I still need to confirm that one declaration of each remains somewhere. The summary that introduces "these three fields" is left here with no field after it, so I should check where that comment ends up. Two checks would pin the result down. The project should build. A reflection check should also confirm that every name used in a dependency resolves to exactly one field.